The random-quote lookup opens a database connection and data reader, but only closes them when everything goes well. If opening the reader or reading a row throws, the connection is never given back to the pool. Under repeated failures the pool can run dry and later requests stall or fail. The connection and reader should always be released, whether or not an error occurs. The query and the result returned stay the same.

Right now the method creates a SqlConnection, opens it, and builds a SqlCommand for the id drawn by r.Next. It calls ExecuteReader with CommandBehavior.CloseConnection and closes the connection only through the explicit r2.Close() after the if block. Any exception between cnn.Open() and that call skips the close. That includes ExecuteReader failing, or GetInt32 or GetString throwing on an unexpected column value. The connection then stays checked out until the garbage collector gets to it. The connection string allows a large pool (Max Pool Size=1000), but enough failures in a row still exhaust it, and new opens then time out. The CloseConnection flag does not help here, because it only acts when the reader is actually closed.

I'll wrap the connection and the reader in using blocks so disposal happens on every path. The CloseConnection flag and its comment can stay. When the reader is disposed it closes the connection, and the outer using then disposes an already-closed connection, which is harmless. The manual r2.Close() goes away because the reader's using covers it. A try/finally would also work, but using is shorter and also covers the case where ExecuteReader itself throws before r2 is assigned. I'm leaving the SqlCommand as it is. The row mapping into SozInfo and the timing with baslangic and bitis stay the same. Similar open/close patterns elsewhere in the project probably need the same treatment and are worth checking. A test should make the read throw many times in a row and confirm that later calls still get a connection, and that a normal lookup still returns the same SozInfo fields.